When a player command calls a public method on an active component, it breaks if that type has several public overloads with the same number of parameters. Converting the arguments for the first overload found can throw, and the command fails even though another overload would accept them. The command should try each matching overload in turn.

Right now the loop over `target.GetType().GetMethods` skips methods whose parameter count doesn't fit. For the first one that fits, it fills `values` by calling `Convert` on each argument and then invokes the method. If `Convert` throws partway, say because a string cannot become the first overload's parameter type, the exception leaves the whole command. A later overload of the same arity is never looked at. Which overload comes first depends on reflection order, so the result is arbitrary.

I'll wrap only the conversion loop in a try/catch, record the exception, and `continue` to the next candidate. `method.Invoke` stays outside the catch, so errors thrown by the called method still propagate and no other overload is run for them. If no overload converts, I rethrow the last conversion error instead of the generic "no public … with N argument(s)" message, because it says why the arguments were rejected. When no method matched at all, that generic message still applies. A test should call a method with two same-arity overloads where only the second converts, and a case where none convert, checking the conversion error comes through.